Several view models wrap values in casts the compiler already infers, such as enum casts before key lookups and nullable casts on conditional branches. The noise hides intent and raises analyzer warnings. Remove these redundant casts without changing what any screen shows or sends.

When building the voyage details list, the code adds the key of `renteviaDetail.CharterType`, but only if it is not null. Right now it casts the value to `VoyageCharterType` before passing it to `EnumsHelper.GetKeyValue<VoyageCharterType>`. The generic argument already pins the type, so I want to pass the property straight through. The same cleanup covers other files: `(int?)null` and `(bool?)null` branches where target typing infers the type, `(int)` around `Convert.ToInt16`, and `(int?)` casts on the planning horizon comparisons.

The real risk is overload resolution. I still need to check `CharterType`'s declared type. If it is nullable, `GetKeyValue` must have an overload that takes the nullable form. Otherwise the call binds elsewhere or fails to compile. The null check in front stays, so a missing charter type is still skipped. A test should confirm the voyage details string still holds the same charter type key, and leaves it out when the type is null.